Macro lines that start with GOTO or RET are not recognised as commands. The parser never takes the leading jump or return keyword as the line's command, so these lines compile wrongly or fail. Lines led by flow-control keywords should be parsed with that keyword as the command.

For a line of two tokens, the parser takes the first token as the command when it is a block keyword or of type isEndLine. For a line of three tokens, it does the same when the first token is isKeyWordD, isEndLine or a block keyword. An end-of-line token probably never leads a real line, so that condition does not do what it should. GOTO and RET are mapped as isKeyWord in the keyword table, so neither branch catches them.

I could test for isKeyWord directly. But that type is shared with ON, OFF and other keywords, which the existing ordering ("a leading keyword or block token wins over a keyword in the third place") could then misclassify. So I give GOTO and RET their own token type, map them to it in the keyword table, and check for that type in both branches. Any other code that tests isKeyWord expecting RET or GOTO still needs a look. So does the single-token case, because a bare RET is one token. Tests should check that a two-token GOTO line gets GOTO as its command, that RET-led lines are handled, and that ON/OFF lines parse as before.